When an ISerializable object, or a surrogate, calls SetType inside GetObjectData to say it should be written as another type, our BinaryFormatter ignores the request. The stream still names the original class, so the object comes back as the wrong type. A redirected object should deserialize as the type that SetType names, as the standard formatter does.

Right now the object writer computes isSystemClass from the object's runtime type near the top, before it collects members. Both the surrogate path and the ISerializable path build a SerializationInfo from that type and call GetObjectData, then pull names and values out. Nothing reads si.ObjectType afterwards. So a SetType call changes what the SerializationInfo holds, but the class header and library id are still built from the original type, and the reader rebuilds the original class.

The fix is to set type to si.ObjectType right after each GetObjectData call. SerializationInfo was made with type, so when SetType is never called ObjectType is probably the same type and nothing changes. isSystemClass then has to be worked out after member collection, just before EnsureLibrary, because the new type may come from a different assembly, or a system one, so the library decision must follow it. Whatever later code names the class from type should then pick up the new type too, but I still need to confirm that. The test writes an ISerializable that calls SetType(typeof(Point)) and adds X = 5. It round-trips the object as object and asserts that the result is a Point with X equal to 5.